The collection that mirrors a source into a target goes out of sync. Items put into the target before any source is set survive when the first source is set. Editing the target while no source is set throws. Removing several target items at once deletes the wrong source items. The target should always match its source.

When a source is set, the code clears _target only inside the branch where an old _source exists. So the first assignment keeps whatever the target already held, and those items then sit beside the source's items. I will clear the target on every assignment, since setting a source means the target becomes a copy of it. The clear now also runs while no _source is assigned yet, so I need to check whether _collectionChanging guards it or whether a reset could reach a null source. Separately, target_CollectionChanged uses _source without a null check. Any edit to the target before a source exists therefore ends in a null dereference. With no source there is nothing to mirror, so the handler should just return.

The removal branch calls _source.RemoveAt(srcIndex++) once for each removed item. After each RemoveAt, the next item shifts down into srcIndex. Advancing the index therefore skips every other item, and with enough items it can run past the end of the list. Removing at a fixed srcIndex each time deletes the block that was actually removed. Tests should cover three cases. First, fill the target, set a source, and check that the target equals the source. Second, edit the target with no source and check that nothing throws. Third, remove a multi-item range from the target and check that the source drops exactly those items, in order.